When the data item is switched while the network mode is 2, the source type used to decide how the new item is shown comes from the previously displayed item's status, not from the item being loaded. Items with status 1 can therefore be shown with the wrong source type, and the error carries over from item to item. The source type should follow the status of the item being loaded.

Inside the protocol branches (protocol 2 through 6 or 15, then 7, 8, 10, 12, then 9), nSource is picked by checking m_NetItem.nMode == 2 together with m_nCurDataItem.nStatus == 1. The existing comment says so outright: m_nCurDataItem still holds the previously shown item at that point, because EBoxMainWindow.CopyFrameData(m_nCurDataItem, dataItem) runs only at the end, after the try block succeeds. So the status check reads stale data, and the source type lags one selection behind. The fix is to test dataItem.nStatus in all three branches, since dataItem is the item being applied. I could instead move the copy ahead of the checks, but that would overwrite m_nCurDataItem before the method knows the load worked. When an exception is caught the method shows a MessageBox and returns false, and the current item should stay as it was. Reading dataItem directly keeps that behaviour.

The comments that describe the old ordering need to be rewritten so they don't suggest m_nCurDataItem is read on purpose. A test should switch from an item with status 0 to one with status 1 in mode 2 and check that nSource comes out as 3, 0 or 2 for each protocol group. It should also test the reverse switch, from status 1 to status 0. Outside mode 2, the result should not depend on status at all.